The two tests that need a separate AppDomain, the server failover test and the test that the connection test binding reaches an HTTP server with a proxy set, each create a fresh AppDomain every time they run. Under Mono, adding one more domain like this makes the socket behaviour in these tests flaky, so the suite fails intermittently. The proxy test also writes a temporary config file and only deletes it if the assertion passes. I want both tests to pass reliably under Mono, still isolated from the static ConnectionManager state and the configuration-read settings of the main test domain.

Right now each of the two tests builds its own AppDomain. The failover test creates one named "failover" with only an ApplicationBase and runs FailoverRun in it. The proxy test writes a config with a temporary file name, setting ProxyServer to a localhost port and ProxyAuthType to 0. It creates a "proxy" domain with that ConfigurationFile, runs ProxyRun, and deletes the file afterwards. The domains are isolated because ConnectionManager and the settings are static. In practice, though, the extra domain seems to be what makes Mono's sockets flaky here, so I want fewer domains, not more.

My plan is one static isolated domain, built once, that both tests share. It gets the proxy config, because the proxy test needs it. A generic helper then creates any marshal-by-ref runner type inside that domain and unwraps it. Could sharing a domain reintroduce the cross-talk the isolation was meant to stop? The main test domain still keeps its static state clean, which is the property that matters. Inside the shared domain, FailoverRun now also sees ProxyServer set. I still need to check that failover against localhost and 127.0.0.1 is unaffected by the proxy setting, or at least that its expected result stays the same. Whether the two tests can run concurrently inside one domain also depends on how xunit parallelises within this test class, which I should confirm. As far as I know, tests in one class run sequentially.

For the config file, I'll use a fixed name in the temp directory instead of GetTempFileName. The domain lives as long as the test run, so there is no clean point to delete the file. A fixed name at least keeps repeated runs from piling up temp files, and rewriting it each time keeps the contents right. The old deletion also never ran when the assertion threw, so dropping it loses little. Using a static readonly field means the domain is created once, when the class's static initialiser first runs. If writing the file fails, every test in the class would then error. I accept that.

The assertions stay exactly the same: the four-element failover result, ending in "EndpointNotFoundException" and "False", and "http" for the proxy run. What the tests need to pin down is that both pass together in one run, in either order, under Mono.